The x-ray status handler matches device notifications against bare numbers such as 43024, 43025, 43026 and 43125. A reader can only tell what each value means from the comment above each case, and nothing ties these numbers to the values the device layer actually sends. The magic numbers should be replaced with named values that are shared with the x-ray device code. That way the handler stays readable and stays in step with the devices. Behaviour must not change.

The status switch handles four device messages: preparing to take an image, ready to acquire, image detected and reading the sensor, and a fatal radiation error. Each case is a raw integer, and its meaning lives only in the comments that name CDR_PREPARING_RADIATION, CDR_STARTUP_OK and the others. For each message the handler looks up localized text and calls OnXrayUpdateStatus with a colour, plus flags in some cases. That part is fine. The problem is only that the numbers are duplicated knowledge. I am doing the same cleanup in the main form, where sensor type, ScanMode and OEM number literals become enum casts.

I'll switch the cases to named constants on XrayBase: CDXWM_XRAY_PREPARE_DEVICE, CDXWM_XRAY_READY_DEVICE, CDXWM_XRAY_DETECT_IMAGE and CDXWM_XRAY_DEVICE_ERROR. XrayBase is probably the common base of XraySchick, XrayOptime and XraySuni, so the values belong there, not in a local enum in this form. C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Each constant must equal the old number exactly: 43024, 43025, 43026 and 43125. If any value drifts, that message falls through silently. I'll keep the existing comments because they still document the CDR names. The device classes that post these messages should probably use the same constants, which I still need to check. A test should send each of the four values and assert that the same status text and colour come out as before.